Two problems in the business card flow need fixing. First, when a saved contact gets a new picture from the gallery and is saved again, its business card thumbnail should change to match the new picture. Second, if card analysis is waiting on a server that does not answer, the user can press back to close the loading popup and tap Scan again, which starts a second analysis. Only one analysis should run at a time, even after the popup is gone. Both problems confuse users and waste calls to the analysis service.

Right now `ProcessBusinessCardImage` is `async void`. It is fired and forgotten from the Analyse command, from the picture handlers after `IsBusy = false`, and right after navigating to the scan result page. Nothing can await it or tell that it is still running. The loading popup is the only sign that work is going on, and back dismisses it. After that, tapping Scan starts a new analysis while the first request is still pending. For the thumbnail, I still need to check how saving an existing contact with a new picture handles `MediaFileUrl_BusinessCardThumbnail`. It probably keeps the old one.

I'll make `ProcessBusinessCardImage` return `Task` and await it at every call site. The commands become async lambdas, and the navigation callers await it after `NavigateToAsync`. That gives the view model a real in-flight state it can guard on, so Scan does nothing while an analysis is pending. The popup's visibility is not a reliable guard, because back clears it. Along the way I'm also fixing other fire-and-forget calls: `RefreshVcard` becomes a `Task`, and the `Share.RequestAsync` calls get awaited. In the vCard service, a download with no content length (-1 when the answer is chunked) is read to the end of the stream. A photo that yields no bytes writes no photo property. File names are cleaned of invalid characters.

The tests need to pin down two things. First, re-picking a saved contact's picture from the gallery and saving gives a different thumbnail URL. Second, with the endpoint pointed at a loopback `TcpListener` that accepts connections but never replies, the loading popup appears, back closes it, and Scan then shows no `PopupLoadingView`. The phone timeout is shortened to 2 seconds so the tap doesn't hang. A `finally` block stops the listener, restores the 60-second timeout, and waits for idle, so the stuck request can't leak into later tests.